When the settings file cannot be read at startup, for example because another program holds it open, the app carries on with defaults. The next time any setting is saved, the file is rewritten from those defaults, and stored data such as contacts' last-seen times is silently lost. A failed first read should not cost the user their settings.

SettingsManager sets _loaded to true before it reads the file. The comment there says this is so a missing or unreadable file is never tried again. When the read throws, the bare catch swallows the error and _loaded stays true. From then on the getters return defaults, which is fine for a moment. The problem is that any later Set, such as ChangelogSeenVersion, probably writes out the whole _values dictionary and overwrites every LastSeen_ line with nothing.

I want a missing file to keep its current behaviour, because there is nothing to read. An I/O exception, though, should put _loaded back to false so the next access tries the read again. Setting the flag inside the catch does this, and it leaves the early assignment in place, so the missing-file path is unchanged. The comment needs updating to say this.

A test can open prefs.ini with FileShare.None, clear _values and _loaded through reflection, and check that GetContactLastSeen returns null while the file is locked. After the lock is released, a save must leave the LastSeen value readable and still present in the file.